The controllers that read lookup data, such as storage lots, sections, rows, states, special events, storage status and ticket types, use the unclear names `dsub` for the entity context and `b` for each row. This makes the code hard to read. Rename them to descriptive names, consistently across these controllers, with no change in behavior.

The storage lot action creates a `TALRATOEntities` context called `dsub`. It calls `FI_StorageLots().ToList()` inside the try block and loops over each `StorageLot` as `b`, adding a `Storage_Lot` built from `Storage_Id` and `Location_Name`. Neither name says what it holds. The same `dsub` context appears in the sibling controllers for sections, rows, states, special events, storage status and ticket types, and the same `b` loop variable appears in all of them except ticket types, which returns the list without looping. I want to rename the context to `dbContext` and the loop variable to `item`.

This is a pure rename. The procedure calls, the `Convert.ToInt32` conversions and the catch handling stay exactly as they are. I am not wrapping the context in a using block or restructuring the loops, because that would change lifetime behavior and belongs in its own change. Both names are local, so I only need to check for shadowing or collisions in each method. The existing tests or a build should confirm identical output.